When the grouping grid searches its child controls for a nested Table or GridView, a match found inside one child's subtree is lost if a later sibling has no match. The search should return the first control it finds anywhere in the subtree.

GetChildTable walks container.Controls depth-first. It breaks out of the loop only when the current child is itself a Table. Otherwise it assigns the result of the recursive call to resulttable and moves on to the next sibling. So if an earlier child's subtree holds a Table and a later sibling's subtree holds none, the later null overwrites the earlier find. The method then returns null, or a Table from a later subtree. The existing comment even admits this overwrite. GetChildGridView has the same structure, assigning resultGV from the recursive call, so it needs the same fix.

The smallest fix is to stop the loop as soon as the recursive call returns non-null. That matches the direct-hit case and gives "first found in document order" semantics. I'm not collecting every match, because callers expect a single control. The comment needs to be updated to describe the new behaviour. A test should nest a Table under the first child, leave the later children empty, and assert that the nested Table is returned. A matching test should do the same for GridView. An empty container should still return null.